The grid setup, the progress label and the work-time formatting contain conversions that do nothing: strings are turned into strings again, a width is converted to the type it probably already has, and a value is cast to double when the division is already floating-point. This clutter makes the code harder to read and review. The redundant conversions should be removed so the code is clearer, while the column headers, the percentage text and the "HH:mm:ss"-style time string come out exactly as they do now.

In both column-building loops each header is added with string_arr[i].ToString() and a width of Convert.ToInt32(w). The array comes from Split, so its elements are already strings and ToString adds nothing. The width w is probably already an int, so the conversion is a no-op. I'll pass string_arr[i] and w directly. If w turns out to be neither an int nor a type that converts implicitly to int, the call to Columns.Add will not compile, so the compiler confirms the assumption for me.

The progress label computes (double)p / (double)Loop_subdir.Length * 100. Because p is already cast to double, the division is floating-point whichever way the length is written. The second cast can go. I'm keeping the first cast on purpose: dropping it would turn the expression into integer division and the label would show 0% until the end. The result is still cast to int before "%" is appended, so the text stays the same. That includes the 25% for folder 3 of 12 that the comment mentions.

For strGeoWorkTime, each part is a.ToString().PadLeft(2,'0') wrapped in Convert.ToString. PadLeft already returns a non-null string, so the wrapper is an identity and I'll drop it for a, b and c. The joining colons stay where they are. No other code needs to change. A quick check should confirm three things: single-digit values are still zero-padded (for example 5 becomes "05"), the percentage at the first, a middle and the last folder matches the old values, and the headers and widths of the ListView columns are unchanged.